The alter-statement parser does not build cleanly. Several of its calls refer to helper routines by names that do not line up with the helpers the class actually provides. The affected calls cover procedure-style statement bodies, ALTER QUEUE WITH settings and resource pool definitions. I want the parser to compile and to keep parsing these constructs, including comma-separated lists, with the same node types as today.

Right now the alter-statement parser's statement-body branch calls ParseStatementList into a List<Statement>. That branch is entered when the lookahead is in StatementListStart, or when EXEC is ahead and HasNoTrailingStatement holds. The ALTER QUEUE WITH path calls ParseQueueSetting into a QueueSettingsNode, once for the first setting and again for each setting after a comma. The resource pool path does the same with ParseResourcePoolOption into a ResourcePoolDefinition. These names probably no longer match the helpers defined on the partial class, or they resolve to something with a different out type, so the class fails to compile. Sibling partial files need the same kind of renaming, for example ParseQuotedString becoming ParseStringLiteral. So I will point each call at the helper whose name and out type actually fit: ParseStmtBlock, ParseQueueSettings and ParseResourcePoolDefinition. I could add thin wrappers under the old names instead, but that only keeps two names for one routine alive.

Care is needed because another file's ALTER QUEUE routine moves to ParseQueueSettingText rather than ParseQueueSettings. I should still check which helper is right for each call site rather than assume they are interchangeable. The out types must stay exactly as they are so that the surrounding Add calls still type-check. Tests should cover a build first. Then they should parse ALTER QUEUE WITH with one setting and with several comma-separated settings, and a resource pool with multiple options. They should also cover a body starting with EXEC, and confirm the node lists keep their order and count.